The field that records who pressed last is named `lastbutton` in both the control manager and its limited subclass. It never holds a button. It holds either a player id (keyboard and named-button presses) or a controller index (gamepad presses). The misleading name makes the `LastPlayerPressed` and `LastControllerPressed` logic easy to misread. The field should carry a name that says it stores an index. Behaviour must not change.

In `ControlManager`, `lastbutton` is set to `playerid` on keyboard presses, and to a controller index on pad button presses and on stick crossings past 0.5 or -0.5. `lastwasgamepad` then decides whether `LastPlayerPressed` maps it through `padassignments`. `ControlManagerL` declares its own `lastbutton`, which hides the base one. It sets that field to `playerid` only on `kb.KeyDown` or on `Input.GetButtonDown(Action + playerid)`, never on stick directions. Its overridden `LastControllerPressed` and `LastPlayerPressed` both return it. The word "button" suggests a button id, but the value is always an index, so I'm renaming the field to `lastindex`. A name like `lastplayer` would be wrong for the gamepad path in the base class, where the value is a controller index.

Because the subclass field deliberately hides the base field, I rename both together so they keep matching. The class summary names the hidden fields, and the comment about what changes the value also names it, so both need updating. Both fields are private, so nothing outside these two classes should break, though I'll still search the project for any other reference. There is no behaviour to test. The check is that it compiles and that the last-pressed properties return the same values as before for keyboard, named-button and stick input.